The runtime data analysis window misbehaves in three ways. Every loaded file shows 00:00 as its time, whatever the actual read-out time was. The check that all loaded files come from the same unit (same total control number) never finds a match, so files of one unit are not confirmed as belonging together, and an empty slot or unreadable file should simply be skipped. The comparison reports for A/B and C/D carry the difference description instead of the comparison one. All three should show what the user picked, because users depend on this to judge read-outs.

The file-info builder fills the Date and Time columns for the three file types from `file.DateTime.Date`. For the date that is fine. For the time it is wrong, because `.Date` cuts the value to midnight, so `ToShortTimeString()` always gives midnight. The fix in all three branches is to call `ToShortTimeString()` on `file.DateTime` itself. The date line stays as it is.

The total control number check reads each of the four slots through `ECUfileManager`, compares the numbers, and stores them in `TeSNfileA` to `TeSNfileD`, each starting as "nixNIX". It builds the manager from `file1` to `file4`. The existing comment already admits that at this point those hold only the bare file names or "???", not the paths from the text boxes. So the manager never gets a readable path. `GetECUData` then probably returns null, and `E.GetType()` throws. The catch swallows that and leaves `check` false, so the check fails every time, even for a correct set of files.

I could make `file1` to `file4` carry full paths, but those variables are set up for display, and changing what they hold would ripple into the rest of the method. It is simpler to read each slot straight from its own text box, `customTextBoxFile1.Text.Trim()` through `customTextBoxFile4`, which is the path the user actually picked.

The next edge case is a slot that is empty or holds a file that is not an ECU read-out. Here I want the slot to stay "nixNIX" rather than abort the whole check through the catch. Changing every `E.GetType()` in both the `KWP_DIWA5_ECUFile` and `KWP_DIWA3_E310_ECUFile` branches to `E?.GetType()` does this with the least disturbance. A null compares unequal to both types, so neither branch runs and the slot keeps its default. Any other exception still reaches the catch and leaves `check` false, as it does today. I will rewrite the comments so they say this instead of describing the null crash.

The compare button handlers for A/B and C/D set `TextStrDescriptionDummy` to `TextStrDescriptionDiffAB` or `TextStrDescriptionDiffCD` right before `backgroundWorkerComparer.RunWorkerAsync()`. The comparer worker therefore receives the difference description, and the comparison report labels itself wrongly. I will drop that assignment from both handlers. I still need to confirm where the comparison description is set for these handlers, probably earlier in the handler or in the worker. If that turns out not to be true, a comparison text has to be put in its place rather than leaving a stale value behind.

Tests should cover the following. Picking two DIWA files of the same unit must show both slots as "ok", a broken file must show "NotOK", an untouched slot must stay "Idle", and the A/B buttons must become enabled. A file of a different unit must put every usable slot under reservation. The Time column must show a non-midnight time for a file read out during the day. On the report side, a comparison of two files must carry the comparison description passed in, not the difference one.